The game data we build for the game's code is missing pieces that code expects. Abilities it looks up by ID are absent: steal, stealplus, mug, hide, eliteslash, execute, roarplus, reflectmagic, barrierend, bloodbath and their variants. The offensive utilities have no throw abilities. The security skill is missing, and status effects have no name. Stats carry no main/bonus grouping and no display type. Several potion stats are missing. Per-tier equipment bonuses come out on the wrong scale. We want all of this filled in consistently so these code paths can run and be tested.

Right now `Stat` sets only `statID` and `statName`. Every stat therefore falls to the default group and display type. The per-tier equipment bonus is guessed from `baseAmount`: a base strictly between zero and one gets 0.01 a tier, and anything else gets a whole point. Status effects get an ID but no `effectName`. The skill list ends at "sense". The only abilities are the handful made by index near the end of `Add`, so any code that looks an ability up by a fixed ID finds nothing.

The base-amount guess is the weakest part. It ties the tier step to whatever starting value a stat happens to have, not to what the stat means. A percentage stat whose base is zero probably gets a whole point a tier, which is a hundredfold bonus. Maximum life and barrier get one point against stats that grow far faster. I'd rather state each stat's nature once and derive everything from it.

So I'll keep two ID tables. One lists the main-tab stats, and everything else is a bonus stat. One lists the percentages. "meleedelay" and "cooldowntime" are the two Float stats, in seconds. `Stat` sets `statGroup` and `statDisplayType` from those tables. The tier step then follows the display type: 0.01 for Percent, 0.1 for Float, 5 for IDs starting with "maximum", and 1 otherwise. Some IDs, like "meleespeedbonus", sit in both the main and percent tables. That is fine, because group and display type are separate questions. The potion list gains effectiveness bonus, cooldown reduction and the three use-chance stats. Those IDs are also in the percent table, so they scale as percentages too. "barrerrestoredonpartymemberonuse" keeps its unusual spelling, since it has to match the ID the code asks for.

For abilities, a small helper builds each one in its skill's category: power 0.5, delay 2, accuracy 1, the "hit" sound. It then applies the existing `Kind`. The category comes from `data.skills.Find`, so every skill named must already exist: daggers, swords, axes, clubs, block, purplemagic and itemlore do. Adding "security" to the skill list is for the thieves' tools utility. `barrierend` needs its damage type, power, accuracy and speed stats switched to magic after `Kind`, plus the destroy-barrier unique effect. The two reflect abilities wait until magically attacked. Hide inflicts "hidden". The three throws must stay out of the ability menu and must not chain into further utilities. I mark them by taking the last three abilities in the list, so they have to be added last.

Other places depend on this. The item builder now passes the throw ability IDs to its utilities and resolves them with `data.abilities.Find`. Stats and abilities therefore have to be built before items; I still need to check the call order in the data assembly. The god abilities take the "shield" effect and "blackmagicmastery" from the same lists, so those IDs must stay present. Setting `effectName` to the ID mirrors how stats get `statName`.

A test should check that every ID the code looks up resolves to an ability with a non-null skill category, and that the throws are hidden from the menu and can't set off utilities. It should check per-tier values on representative stats: maximum life at 5 per tier, a chance at 0.01, melee delay and cooldown time at 0.1, a plain stat at 1. It should also check the main/bonus split and display types for a few IDs, and that each status effect has a non-empty name.